Parsing EPC tag URIs through the TDS classes does not work today. The URI pattern check in three of the ParseEPCTagUri functions calls an unqualified Match, which probably does not bind to the regular-expression matcher. URIs such as urn:epc:tag:sgtin-96:3.0614141.812345.6789 should parse to the right tag type and encode to the words the standard gives.

Each of the two shared ParseEPCTagUri functions, and the one near the top that splits the URN on ":", starts with If Match(Uri, UriEPCTagEncodingRegexPattern).Success. Nothing in these lines qualifies that Match. It probably resolves to the Match type from System.Text.RegularExpressions, or to nothing, rather than to the static Regex.Match method. So the check either fails to compile or does not test the URI against the pattern. Every later step, which parses the URN fields, depends on this gate. The fix is to call Regex.Match explicitly at all three sites. I prefer that to adding a type-level import of Regex for the whole file, because an explicit call stays unambiguous wherever it sits. Regex.IsMatch would also work, but I keep the .Success form so the surrounding code does not change. I still need to search the other scheme files for the same bare Match call.

A test should run one URI per scheme (sgtin-96, sscc-96, sgln-96, grai-96, giai-96, gid-96) through the URI factory. It should check the concrete type, the hex words and a protocol control of 0x3000. It should then rebuild each tag from PC and data and confirm the same URI comes back.